The ExplorerBar painting and mouse-handling code is hard to follow because key operations go through terse members whose purpose is unclear: the pressed state of a group's close and expand buttons, assigning a container's merged format style, the Office 2007 item-background and container-border drawing, and the scroll bar's visual-styles switch. Give these clear, descriptive names so the drawing and hit-state logic can be read and maintained safely. Rendering and interaction must not change.

Right now the group-header drawing computes `hot` from `group.Enabled && this.Enabled` and `group.b()`. The mouse handlers set and clear a close-button pressed flag through `a(true)`/`a(false)` and an expand-button flag through `b(false)`. The Office 2007 paths call an overloaded `h().a(...)` both for item backgrounds and for the group container border, and `ScrollBarStyle.a(bool)` toggles visual styles. Nothing tells a reader which `a` does what, and the overloads make call sites ambiguous. I'll turn the pressed flags into `CloseButtonDown` and `ExpandButtonDown` properties and the scroll bar toggle into `UseVisualStyles`. The container style setter becomes `ExplorerBarFormatStyle`, and the renderer methods become `DrawItemBackground` and `DrawGroupContainerBorder`. Making the state flags into properties, rather than just giving the methods new names, fits because they are plain get/set state.

Every declaration and caller has to move together, across this file, the container's mouse handling and the other files that touch these members. The conditions themselves stay identical: the close button is still drawn only when `ShowCloseButton` is set and the button rectangle is not empty, and a newly hovered header still becomes Focus unless it is Selected, SelectedFocus or has its expand button down. The Office 2007 border and shadow colours will read the `jw` field directly instead of going through `h()`. That is only equivalent if `jw` is always set by the time those paths run. I still need to check whether `h()` initializes it lazily. If it does, I'll keep the accessor there.

A test should show that rendering in each visual style is unchanged. It should also cover pressing the close button and releasing inside it, which must still hide the group subject to Closing. Leaving a header must clear both pressed flags and reset its state to Normal.